Every HTTP call in this fragment reads the response body with ReadAsStringAsync, which already gives a string. The code then calls ToString() on that string and stores the result in a throwaway variable, contentstr, before handing it to JsonConvert. This happens in seven places: transcription text, the letter HTML, the integer counts and results, the DTN string, and the search list. The extra step does nothing, yet it makes each handler longer and suggests the value might not be a string. Please drop this redundant step without changing what any of these calls return or how the results are used.

Each of these handlers does the same thing. It awaits client.GetAsync, calls response.Content.ReadAsStringAsync() and disposes the client. It then calls content.ToString(), puts the result in a local named contentstr and passes that to JsonConvert.DeserializeObject. The target type varies: string for the transcription, the letter HTML and the DTN value; int for the counts and the two CompleteTranscription checks; List<SearchTranscriptions> for the search results. Because content is already a string, ToString() returns the same value, so contentstr is just an alias of content.

The real problem is readability. The extra variable appears at every call site, and at four of them it brings a blank line with it. A reader might think content is some other type that needs converting, or that the two variables differ somehow. Removing contentstr and passing content straight to DeserializeObject makes the code say what it does.

I considered going further and moving the get–read–dispose–deserialize sequence into one generic helper, since the pattern repeats so often. That would change the structure more, though. The handlers also differ in small ways: some are inside try/catch and some are not, and the CompleteTranscription paths go on to build an AlertDialog or set GlobalSession.ForLanding. Fitting all of that into a helper is its own task. A helper would also count as a new named addition, and that is not what is asked for here. So I am making only the minimal, local edit and leaving client handling, error handling and the code after each deserialize call untouched.

Edge cases are easy to list, because behaviour should not change at all. If ReadAsStringAsync returns an empty or non-JSON body, DeserializeObject gets exactly the same input it got before, so any exception or default result is the same. ToString() on a non-null string cannot throw, and ReadAsStringAsync probably never returns null, so no null-handling path changes either. The comments next to the letter HTML and the search sorting describe later code, which stays as it is.

Nothing else needs to change, because contentstr is never used after deserialization in any of these places. I will still search the file to confirm no other use remains after the edit. A test, if any of these paths can be run against a stubbed HTTP handler, should check that the deserialized result is identical for a representative body of each type: a JSON string, a JSON integer (including the > 0 branch in CompleteTranscription), and a SearchTranscriptions list.